When FocusAutoControl names an unnamed control itself, that control's original colours are not remembered under that name. So after it loses focus it does not go back to its own colours. Also, pressing back (Shift+Enter) from the first control, where only a GroupBox is before it, should wrap round to the last control. Today it does not.

The constructor gives each nameless control in ControlTabSort a name built from Top and Left. The saving of colours into OrigBackColor and OrigForeColor probably runs before that, keyed by the old empty name. The fix is to record both colours again right after the new name is set, so restore looks them up under the name the control now has. For backward navigation, when the search ends with p equal to pPre, the code falls back to p = 0. Moving back past a GroupBox at the start then lands on the first control, not the last. Wrapping should go to ControlTabSortTarget.Count - 1. Both handlers should return early when ControlTabSortTarget is empty, so nothing indexes an empty list. In the first handler I start p at -1 so that a sender not found in the list is not taken for index 0. I still need to check how -1 is handled after the loop.

The test builds a second panel holding a GroupBox with two radio buttons, a named TextBox and an unnamed one. It should check that the unnamed box gets the target colour on focus and its original colour when focus leaves. It should also check that back from t5 focuses the unnamed box.